On Amazon, restoring purchases gives no outcome the app can check. RestorePurchases just requeries inventory, so callers cannot tell whether a restore is still running or whether it finished successfully. The Amazon store should report restore progress and success the way other stores presumably do.

Today the Amazon RestorePurchases override only calls RequeryInventory, because Amazon enumerates purchases instead of sending a restore message, and nothing records that a restore was asked for. When the purchase-update success handler writes purchased flags and then calls UnlockStatusChanged and ProductListUpdated, the base class state cannot tell a restore result apart from an ordinary inventory refresh. I plan to use the RestoringPurchases and RestorePurchasesSuccess state that the base ColARInAppPurchase class probably exposes. Using it, rather than adding Amazon-only callbacks, keeps callers store-agnostic.

At the start of a restore I clear success. I set RestoringPurchases only when canMakePayments is true, so a device that cannot pay does not sit in a restoring state. In the success handler I set success when a restore was pending, keeping any earlier success with an OR. I clear the restoring flag before UnlockStatusChanged, so listeners see the final state. In queryProductDataFailedEvent I clear the restoring flag so a failure does not leave it stuck.

The purchase-update failure path probably needs the same clearing, and I still need to check it. Tests should cover three cases: a successful restore, a failure, and canMakePayments being false.